In the level editor, pressing the multiple-select button on the toolbar throws an exception instead of entering box selection. The state only works when it is entered by dragging from empty space, which brings a start point. A press made before any box is finished can also fail. I want the button to put the editor into box-select mode, with the box starting at the next drag. Selecting, pasting and saving should then work. The editor's view, placement and resizing behaviour needs tests as well, so that regressions show up in a full run.

Right now `EnterState` in the multi-choice state casts the parameters with `as StateMutiChoiceParams` and reads `.StartPoint` straight off the result. Only one path passes that type: a drag that starts in empty space. The multiple-select button enters the same state with no start point. The `as` then gives null, and reading `StartPoint` throws. The comment above that line describes this as a failed cast, but the failure really shows up as a null dereference.

A second crash comes after that one. When a press arrives, the state finds the object under the point and checks `_selectedObjects.Contains(editObject)` to choose between dragging the current selection and starting a new box. The comment there says `_selectedObjects` stays null until the first box is finished. Once the button path is fixed, the user's first press reaches this check while `_selectedObjects` is still null, and that throws too.

One fix would be to make the button build a `StateMutiChoiceParams` with some placeholder start point. No point is meaningful before the user presses, and a made-up one would start a box in the wrong place. Instead I'll pattern-match with `is StateMutiChoiceParams choiceParams` and call `Start` only when a start point came with it. Otherwise the state waits, and the next drag starts the box. For the press check I'll treat a null `_selectedObjects` the same as "not in the selection", so it draws a new box. I could set the field to an empty collection at entry, but other code probably treats null as "no box finished yet", so I'd rather not change what null means. That still needs a look before I settle on it.

The edge cases are a press with nothing selected, a press on an object that lies outside the current box, and entering from the drag path, which must behave exactly as it does today. The drag path keeps its start point and calls `Start` immediately.

The main test goes end to end. It places two objects, clicks the multiple-select button, drags a box over them, pastes by dragging, moves the start point, and saves. It should check that the originals stay at 2,3 and 3,3, that the pasted copies land at 5,5 and 6,5, and that the start point ends at x 4 in both `data.uld` (`BornPoint`) and `edit.ule` (`EditBornPoint`). No "Exception" should appear in the output. I'm also adding coverage that is unrelated to this bug but easy to break. Panning and zooming must move the view that placement and start-point centring use. The expected objects are 1@9,2 and 2@12,3, with the born point at x 8. A source that is past its placement limit must be refused with the on-screen text "No more of this block can be placed", so the second placement never shows up in the saved level. The bars of a platform, a rope and a wall must resize them when long-pressed and dragged, and a small `DragBar` helper that presses, waits, drags and releases keeps those steps readable.

The expected cell lists in these tests come from the editor's grid mapping and the existing `Cell`, `Item` and `Place` helpers. If any of them turns out wrong, I need to check whether the test's arithmetic is off or the editor is before I change either one.